When creating a new message fails inside AddOutcoming on a fresh form, the error handler crashes with a null reference while building the log entry. The original error is then lost, and the rollback outcome and the user-facing alert are unclear. The handler should always log the real exception and show the alert, even when no letter exists yet.

The catch block resets the cursor, rolls back `_tran`, and then formats a log message from `letter.Subject`, `letter.id_Message` and `letter.NamesTo`. The comment beside it says any exception thrown after AddOutcoming leaves `letter` set. That is not true when the exception comes from AddOutcoming itself on a fresh form, because `letter` is still null then. Dereferencing it inside the catch throws a NullReferenceException. That second exception skips `log.Error` and `Alert.Error` and hides the real cause.

I'll keep the single log call and pass each field through a null check on `letter`, falling back to null. string.Format renders null arguments as empty text, so the message still formats. I'll also correct the comment. I prefer this to wrapping the logging in its own try, because that would swallow the original context. A test should force AddOutcoming to throw with no existing letter and check that the original exception reaches both the log and the alert.